The PZ receipts grid on the fuel settlement form does not always get its column headers and visibility applied. After some rebinds, columns show raw names or hidden columns appear. The grid should always show the configured column layout once its data has loaded, matching the preview grid.

Today the column setup for InDataGridPrzyjeciaPz runs only from its DataSourceChanged handler. That handler loops over Columns and applies the same rules as the preview grid, setting headers and visibility per column name. DataSourceChanged fires when the DataSource reference changes, but probably not when the same source is refreshed or its rows are rebound. It may also fire before the grid has finished generating its columns. In either case the loop sees stale or incomplete columns, and the layout is lost.

I'll have the existing handler also handle DataBindingComplete, so the same formatting runs once binding has actually finished. Since the handler's signature already takes EventArgs, it accepts DataGridViewBindingCompleteEventArgs without any change. The routine needs to be idempotent because it may now run twice per rebind. Per the doc comment it overwrites header and visibility settings, so that should hold, but the body still needs a check for any cumulative side effects. A test should bind data, rebind or refresh the same source, and confirm the headers and hidden columns stay as configured.